Several room tests, the shotgun test among them, each set up their own capture of sent RPCs. Every one creates a list, subscribes it to PhotonNetwork.RpcSent, and wraps the whole body in try/finally so it can unsubscribe again. The boilerplate is repeated in every test and pushes the real assertions one level deeper. It is also easy to forget the unsubscribe, and then one test's capture leaks into the next. I want these tests to get the sent-RPC record from the test harness and drop the per-test wiring. The assertions must stay the same.

Today the shotgun room test builds a local List<string> named rpcs and adds rpcs.Add to PhotonNetwork.RpcSent. It runs the grab-and-shoot script, then asserts that GrabLinkRPC and PhysGrabBeamActivateRPC went to Others and ShootRPC went to All. After that it checks that the emitter can't be equipped, that it disappears after GrabStartedRPC, and that a join restarts the icon wait. All of this sits inside a try whose finally removes the handler. The tumble, death-explosion and reload tests repeat the same pattern under the name sent.

The cause is simply that no shared place records sent RPCs. The Harness already does this kind of thing for logs: it subscribes Log.Add to BepInEx's LineWritten in its constructor and unsubscribes in Dispose. Every test already lives inside using (Harness game = ...). So the natural home for RPC capture is a public readonly Sent list on the Harness. The constructor subscribes Sent.Add to RpcSent and Dispose removes it. The subscription then has exactly the same lifetime as the Log one, and the using block guarantees the cleanup that each try/finally used to provide.

I could also have added a helper on the harness that returns a fresh subscribed list. That would keep the try/finally concern alive, or would need its own disposal. Mirroring Log is simpler and matches what the class already does. In the shotgun test I keep the local name rpcs, bound to game.Sent, so the assertions read exactly as before and the body just loses one level of indentation.

There is one behavioural difference to watch. Capture now begins in the Harness constructor, and the constructor may call Start(roomGuests) before the test body runs. Previously the list only saw RPCs sent after the test subscribed. Any RPCs sent during start-up now land in Sent as well. The shotgun assertions use Assert.Contains, so extra early lines don't matter there. The tumble test clears the list before the press that it checks by index, so it should still hold. The death-explosion test indexes from a FindIndex result and asserts no TickEndRPC before the wait, so startup traffic probably doesn't affect it, but I should confirm by running it. Because Sent is shared, a test that calls Clear, as the tumble one does, also clears the harness's copy. That is fine, since it is the same list.

The test still has to pin down the same things: the three RPCs with their targets, the emitter refusing equip and vanishing after a grab, and the two log lines after the join. The suite should also still pass when run all together. That confirms Dispose really detaches the handler and no test sees another's traffic.